The mail server configuration in CSStructure does not fully satisfy the CSMail client contracts. WithSSL, CCAddresses and BCCAddresses exist on the class but are not tied to the SMTP server interface. The receive Mode also still refers to an "Undefined" client mode that the CSMail enum no longer offers. The class should fulfil the SMTP, IMAP and POP3 interfaces and compile against the current enum, with no change in behaviour.

The class already implements Mode for both iImapServer and iPop3Server. Its WithSSL, CCAddresses and BCCAddresses properties, however, are plain public properties that return _SSL, _MailCopy_CC and _MailCopy_BCC. If iSmtpServer declares these members, the class either fails to satisfy that interface or hides the values from code that only holds the interface. The fix is to add Implements clauses to the existing properties rather than write separate explicit wrappers. The getters and setters stay exactly as they are, so existing callers that use the class directly see no difference. A related file probably needs the same kind of change, with MailAddress implementing iSmtpMailAddress. I should also check that the class header lists iSmtpServer among its implemented interfaces.

Mode maps IMAP and POP3 to their enumClientMode values and sends every other ReceiptType to enumClientMode.Undefined. The enum now appears to name that member None. I will change the Case Else branch and its comment to return None, and keep the mapping otherwise the same. A test should check that IMAP gives Imap and POP3 gives Pop3. It should also check that ReceiptType None, and any other value, gives None. Finally, it should set WithSSL, CCAddresses and BCCAddresses through an iSmtpServer reference and read back the same values through the class.